Two dialogs, this one and the margin and sample-mark dialog, each repeat the same code on load. That code finds the installed dajuan fonts, warns and closes when there are none, and fills the font drop-down. I want this behaviour to live in one place so the two dialogs cannot drift apart.

Right now PrintSymbols_Load calls Tools.getFontsInstalled. If Count is below 1, it shows the "请至少安装一个dajuan_font字体文件。" message, closes the form and returns. Otherwise it clears comboBoxFont, adds every name and sets SelectedIndex to 0. The other dialog's load handler does almost exactly the same thing with its own comboBoxFont. I'll add one helper in Tools that takes the combo box, fills it and reports with a bool whether any font was found. Each form keeps only the decision to call this.Close(). Closing the form is the form's job, and a helper that closed its caller's window would be surprising. Once filling happens inside the helper, the early return is no longer needed, because nothing follows the check in the handler. The warning probably moves into the helper so its wording exists once, but I need to make sure both dialogs still show it.

The edge case to keep is the empty list. The helper must not set SelectedIndex to 0 on an empty combo box. It should also clear the items before adding, as both handlers do today. A test should pin two cases. With no fonts, the helper returns false, leaves the box empty and the form closes. With fonts, the items match the list in order, index 0 is selected and the result is true. Any other callers of getFontsInstalled are worth a look as well.